The symmetry that channel stiffener cross-sections report is swapped. The always-true mid-height symmetry lands on the wrong axis, and the computed lateral symmetry lands on the other one. Downstream section checks that branch on symmetry can therefore give wrong results for channels. Each flag should describe its actual axis.

Right now the code computes `isSymmetricAboutZ` by comparing `diff` against `1e-06 * val`. It then builds `SectionSymmetry` with `isSymmetricAboutZ: true` and passes the computed flag as `isSymmetricAboutY`. So the constructor arguments are crossed. The comment says the channel is always symmetric about mid-height, and the computed flag describes lateral symmetry, but the named parameters send each value to the other axis. The fix is to put the computed `isSymmetricAboutZ` into the `isSymmetricAboutZ` parameter and to hard-code `isSymmetricAboutY` as true. I'm assuming the Y axis is the mid-height axis in this section's convention. That fits the variable name the local computation already uses, but it should be confirmed against how `SectionSymmetry` is consumed.

Renaming the local variable instead would leave the parameter mapping wrong, so I'm fixing the mapping. The comment about passing the computed flag as lateral symmetry should probably be reworded so it doesn't read as a deliberate swap. A test should take an unequal-flange channel and assert Y-symmetric true and Z-symmetric false. It should also check that a near-symmetric case within the 1e-06 tolerance gives true for both.